The ribbon filter that hides three 7.7-only commands on older Sylarel versions uses bare numbers 12, 14 and 15 in a variable called x. Nobody can tell which commands are hidden, and the numbers will silently go stale if command IDs change. The filter should name the commands it hides.

Today the menu registration builds its filter in a string named x. It starts as "*". When Shared.IsSylarel77 is false, it becomes "* -(12+14+15)", built from integer literals, and is passed to GetRIBAsGUIDetailsList. The comment says these are ribbon items that exist only on 7.7, but nothing ties the numbers to the commands. If the cmdId enumeration is ever renumbered, the filter would hide the wrong items and no compiler error would flag it. I will build the numbers from (int)cmdId.ToGround_Segment, cmdId.AddSegmentName and cmdId.SectionSetting instead, and rename x to filter.

Before relying on this, I still need to check that those three members really map to 12, 14 and 15. Otherwise the output string changes meaning instead of staying identical. I am not hardcoding a second literal string, because the point is a single source of truth. A test should check that the filter text is "* -(12+14+15)" when not on 7.7 and "*" when on 7.7.